Reading a replay whose battle-result data has a bad "common" section currently throws out of the reader. This happens, for example, when a listed bot name or the recording player's name is missing from the player list. Other sections already come back as a failed read for that file, and this one should too, naming the section so the failure can be traced. Separately, each tank's XP in the vehicle info is worked out with the recording player's premium status, not that tank's own player's. Other players' XP figures are wrong whenever the two differ.

In the block_03 handling, the "common" part of the battle-result JSON is parsed with no protection. That covers Parse_CommonPart, the arena ID, the result ID, the winner flags and the bot marking. Two calls to players.First can throw. One looks up replay.Player.Name to find the recorder's team. The other looks up each bot name taken from index 1 of a bot entry, and the comment already warns that it throws when the name is not in the list. JObject.Parse on a missing or malformed "common" value can fail as well. The vehicleinfo region right after this starts its own try, so a failure there probably already ends in a ReadReplay carrying the error. A failure in the common part skips that path and escapes to the caller.

I'll wrap the whole common section, from execlist.Start to execlist.Stop, in one try. The catch returns new ReadReplay(null, file, e, "db_battleresult common"), which matches the error-return shape the vehicleinfo handling probably uses. I could put guards around each First call instead, for instance skipping unknown bots. But that would quietly save half-parsed results and hide broken data, and failures from Parse_CommonPart would still get through. One try for the section keeps the behaviour in line with the rest of the reader. temp_json has to be declared before the try, because later code probably reads it. The compiler still treats it as definitely assigned, since the catch always returns. On the error path execlist.Stop is never called for "block_03_common". The method returns at once, so a timer left open should not matter, though I still need to check how execlist copes with an unmatched Start.

The second problem is in the vehicle info loop. rTank.XP.Parse_JObject takes replay.Player.IsPremium. That flag belongs to the person who recorded the replay, while every other rTank value in that block comes from the vehicle's own data. I'll pass player.IsPremium, where player is probably the entry from the player list that owns the vehicle being parsed. I need to confirm that player is set to that entry at that point and is never null there. If it can be null, that call would now throw, inside the vehicleinfo try.

Nothing else in this file needs to follow along. Callers that look at the ReadReplay error text will start to see the new "db_battleresult common" label, so it's worth checking that whatever shows read errors handles an unfamiliar section name.

For tests, I want a replay whose bots entry names a player not in the list. It should give a ReadReplay with a null replay, the exception kept, and the "db_battleresult common" label, and it must not throw. The same should hold when the recorder's name is missing from the players. For the XP fix, a battle with a premium recorder and a non-premium opponent should show the opponent's XP parsed as non-premium, and the reverse case should work as well.